The clamping setters, the validity checks and the sub-block switch for the beamforming mic filter cast every numeric literal to the field's own type, as in (byte)11, (uint)4294967040 and (ushort)11. The casts add nothing, because the literals already fit the target types, and they make the range logic harder to read and review. The same pattern probably appears in the other protocol files. I want these expressions written with plain literals while keeping exactly the same behaviour: the same clamping limits, the same validity results and the same sub-block routing.

The setters for TIMP013CT_Beamforming_MicFILTER_1_FILTER_1_TYPE, FILTER_1_ENABLE and ID copy the incoming value into a local variable. They clamp it from above to 11, 2 or 4294967040 and from below to 0. Then they call the matching IsValid method before storing it into _TIMP013CT_Beamforming_MicFILTER_1. The validators use a modulo-by-one step check plus an equality test against the upper limit. The parameter dispatch switches on subBlockNumber with a case for 11. In every one of these places the literal carries an explicit cast to byte, uint or ushort. That is the only thing I want to change.

Before removing any cast I need to be sure the meaning stays the same. For the byte fields, C# promotes the byte operand to int in the comparison, modulo and equality. Comparing against int 11, 2 or 0 therefore gives the same result as comparing against a byte-cast constant, which gets promoted the same way. For ID, the literal 4294967040 is larger than int.MaxValue, so it is already typed as uint. The comparison and equality stay unsigned. The int constants 0 and 1 convert implicitly to uint because they are non-negative constants, so id % 1 and id < 0 still work in uint arithmetic. For the switch, a constant 11 converts implicitly to the ushort governing type, so case 11 matches exactly what case (ushort)11 matched.

The assignments inside the clamps, such as setting the byte local to 11 or 2, already compile without a cast because constant expressions in range narrow implicitly. I leave them as they are. I am not rewriting the clamps into another form, such as a Math.Min call or merging the check into the validator. That would change the structure of code that is repeated across many fields and files, and I want this change to be purely cosmetic. I also keep the comments above the clamps, because they still describe the behaviour exactly: 200 is stored as 11, ENABLE stays in 0 to 2, and IDs above 4294967040 clamp down.

One consequence of the casts going away is that the lower-bound checks against 0 on unsigned types are now easier to see as comparisons that can never be true. The compiler may warn about them more clearly. I keep them unchanged here so behaviour stays identical. Whether they should stay is a separate question.

The same casting pattern very probably occurs in the other TIMP protocol classes in this namespace, in the other filter fields, sub-blocks and validators. Those need the same treatment so the style stays consistent. For each one I have to check the literal's natural type against the field type in the same way. Any literal above int.MaxValue on a uint field, or any field of a signed or wider type, deserves a second look rather than a blind removal.

A test should pin the observable behaviour, not the spelling. Setting TYPE to 200 must store 11. Setting ENABLE to 3 or more must store 2. Setting ID to uint.MaxValue must store 4294967040. In-range values must be stored unchanged, including the limits 11, 2 and 4294967040 themselves. The IsValid methods must return the same results for 0, for the limits and for values just below them. A lookup on sub-block 11 must still reach the same parameter cases.